The splash window view model fails to build. It still imports the old resource namespace, and it passes the update entity and the installed-version string to the deserializer and registry helper in a way their signatures no longer accept. It needs to compile again so the splash update check keeps working.

The splash view model imports Application.Resource.Properties, but other view models already reference the resources as _Application.Resource.Properties. So this using probably no longer resolves, and it may also clash with the WPF Application type. Further down, the update check passes entityUpdate to updateSerializer.Deserialize by ref, and it passes version to ExternalAppHelper.GetMagicDesktopVersionRegistryKeyString by ref. Sibling call sites, such as the dialog view model and the config loader, now use out for these same helpers. That suggests the signatures have become out parameters.

I'll switch the using to _Application.Resource.Properties and change both calls to out. I won't keep ref through overloads. With out, the existing new EntityUpDate() and String.Empty initializations become redundant but harmless, so I'll leave them alone. The logic still logs an error when result is false. A useful test is that the splash update comparison still reads the registry version and the deserialized XML as it did before.